When the current player has no move, the game-continuation check (empty fields remain and some colour can still move) is written out twice, once per player-count branch. Evaluate it once so both branches agree by construction and the rule is easier to maintain.

Right now, when the current player cannot move, the code picks a branch on CountPlayers() > 1. Inside each branch it repeats the same test: IsFreeBlocks() combined with CanMove for colours 1 through 4. If that holds it calls SwitchPlayer(), and otherwise it goes on to decide the end of the game. The two copies are identical today, but they could drift apart, and although the test appears twice in the source, each pass through this path runs only the copy in the branch it takes, calling CanMove up to four times. I'll compute it once into a local, playGoesOn, right after the explanatory comment, and use it in both branches.

This assumes IsFreeBlocks and CanMove are pure queries. Computing them before the CountPlayers check instead of inside the branch only changes ordering, and that is probably harmless, but the implementations still need a look for side effects. Behaviour should stay the same. A test should cover a single remaining player and several players, each with and without free fields, and check when the player switches and when the game ends.